Once a data file is opened, the main window's run bar should tell the user how many records were loaded. Today a test only checks that the data engine reports the file as open, so nothing guards that feedback. I want the test to pin down the run bar's hover text.

Right now the test opens a data file through OpenData. It asserts only that DataEng.IsOpen is true, then goes on to the turn-on and turn-off all records menu commands and checks MarkedRecords. Nothing checks what the user actually sees about the loaded data. The record count is probably shown as the tooltip on the ucRunBar control, which makes it an easy place to regress without anyone noticing.

The form's ToolTip1 is non-public, so I'll read it by reflection with NonPublic and Instance flags, the same way the test already reaches private handlers through Call. I'll find the run bar with Find<ucRunBar>. I assert only the ending "(2 records)" and not the full string, because the start probably holds the file path, and that path changes from machine to machine. Two records matches the MarkedRecords count the test already expects later. No production code has to change.